Clearing the module and matrix grids, and deleting a module, fail or leave the display out of step once the grids are bound to data tables. Removing rows directly from a bound grid does not work. The grids should empty cleanly, and module deletion with renumbering should keep the table correct.

Today ClearDataGrid walks DataGridView1 and DataGridView2 from the last row down to the first and calls Rows.RemoveAt on each index. The delete-module code does the same with RemoveAt(Nblocks). Now that the grids are bound to TableModules and TableMatrix, this no longer holds. A bound DataGridView does not let rows be removed through its Rows collection. The data has to come out of the source, and the grid then redraws from the source.

So I delete through TableModules.DefaultView and TableMatrix.DefaultView at the same indices. The order stays last-to-first so the remaining indices stay valid. Indexing the DefaultView rather than the table matters, because the grid shows the view's order. If the grid has an uncommitted new-row line, RowCount would count it, so that probably needs a look. A test should create three modules, delete the middle one and check two grid rows remain. It should also check that row 2 now shows the 8-unit length.